StandardLists' message table is filled only from the main version's registrations in ConversionMessages. It lacks the fuller C#-to-VB message texts in CSharpToVBMessages, so many conversion notes have no wording. The table should carry those texts, keyed by the engine's existing issue names.

Today AddCommentInfoToDictionary only calls ConversionMessages.AddMessages. I want it to call CSharpToVBMessages.AddAllMessages instead, which takes in the main table through GeneralMessages. Those texts are keyed by ConversionIssue, aliased as MessageType. Some of the names they register, like DelegateOptionalParameter, StaticLambda, NoEquivalentToAwaitForEach and NoEquivalentToPreprocessorNullable, have no member in the ConversionIssue enum. So I add them after LambdaExpressionsNotConvertedIfLocalsReferenced, which now needs a trailing comma. The texts also use the name CaseWhenKeyword for what the engine calls CaseWhenClause. I make it an alias with the same value rather than a new member, so one issue does not get two keys.

The alias is the risky case. Since entries go in through Dictionary.Add, a second registration under the same value would throw. GeneralMessages already removes ComparisonInvolvingNullableTypeInstances for the same reason. Probably I also need to check that CaseWhenClause is not registered twice under its two names. A test should build the full table without exceptions and look up CaseWhenClause.